The in-game dialogs and the Escape key handler still call the ad helper class under its old name, ConsoliGSSUtills. That class has been renamed ConsoliPELDERIXUtills, so these callers no longer match it and will not compile. Going home, pausing and completing a level must keep checking whether ads are removed and show ads as before.

Today GotoHome, ShowPauseDialog and ShowLevelCompleteDialog in GPDialogManagerController each check ConsoliGSSUtills.areAdsRemoved() and, if that is false, call ConsoliGSSUtills.showAd with 1, 3 and 2 respectively. GameManagerController's Update does the same check with showAd(3) on Escape before asking for the pause screen. The helper now goes by ConsoliPELDERIXUtills. The smallest fix is to point every call site at the new name and keep the arguments and conditions as they are. I could add a shim under the old name that forwards to the new class, but that would keep two names alive for one helper. A plain rename keeps behaviour identical.

I need to search the rest of the project for any remaining ConsoliGSSUtills references, since more files probably call it. I should also confirm that the renamed class still exposes areAdsRemoved and showAd(int) with the same meaning. There is no new logic to test. A build plus a quick check that each path still shows its ad index when ads are not removed is enough.